The seismic (S1a) sliding checks report wrong factors of safety. The level-pad foundation sliding factor ends up using the base sliding resistance instead of its own. The base sliding resistance takes the Horiz[23] force off twice. In the row-based foundation sliding calculation, the resistance factor is applied only to the cohesion term, and one place reads cohesion from the wrong source. The wanted outcome: each sliding resistance is built once, from its own inputs, with the whole friction-plus-cohesion sum factored. Designers need to be able to trust the pass/fail result.

The level-pad block builds ResultData_LvlPd.SumForcesReFndnSLRFD_S1a in stages. It starts with the factored friction, cohesion and FPp term using RfGssSl[1]. Then it subtracts ResultData_LvlPd.Horiz[23] and adds CalcPp times RfPs[1]. After all of that, one more statement overwrites the value with ResultData.SumForcesReFndnSLRFD_S1a. That is a field on the base result object, not the level-pad one. So seisOFoS.SlidingFndn divides a resistance from some other calculation by the level-pad driving force, and the three lines before it do nothing. The fix is to delete the overwrite so the level-pad resistance stays as computed. The "factor under 1" comment and the check that follow then work on the right number.

The base sliding block has a plainer mistake. It builds SumForcesReSLRFD_S1a from the factored friction and _Coh, subtracts Horiz[23], adds the wall passive term, and then subtracts Horiz[23] a second time. That means the horizontal load counts twice against resistance. SlidingBase comes out too low, and Result can turn false when the wall actually passes. The level-pad and row0 paths take Horiz[23] off exactly once. The comment in the row0 path also says it is taken off the resistance, so one subtraction is clearly what is meant. I drop the second one.

In the row0 path there are two statements next to each other. The first factors the whole friction-plus-cohesion sum by RfGCipSl[0]. The second one, without the outer parentheses, multiplies only the cohesion term by the factor. That second line wins and leaves the friction part unfactored. I could keep the second line and add the parentheses back, but it would then just repeat the first, so I remove it. This also makes that block match the earlier row0 calculation.

In that earlier row0 calculation, cohesion comes from WallStructureRef.FoundationSoil.Coh, while friction uses the local Phi. The surrounding code probably works out Phi and Coh together as locals, possibly adjusted for the case at hand. Reading the raw soil property means the pair can disagree. I switch it to Coh so friction and cohesion come from the same source. Before relying on this, I need to confirm that Coh is in scope there and holds the value I expect. The later row0 block still reads FoundationSoil.Coh. That also needs a look to decide whether it should use the same local.

Nothing outside this file should need to change. The fields I touch are the same ones that are read afterwards, so consumers keep working. What they will see is different numbers. Level-pad seismic sliding will now reflect the level pad. Base seismic sliding resistance will rise by the unfactored Horiz[23] amount. Row0 resistance will come out lower wherever the friction term used to slip through unfactored. Stored reference results and expected outputs will probably shift.

Tests should pin each of these down with a hand-worked wall. First, SlidingFndn should equal the level-pad resistance, built from its own vertical force, cohesion, contact width and factors, divided by the level-pad driving force. It must not be affected by ResultData's value. Second, SlidingBase should show Horiz[23] subtracted exactly once. Third, the row0 resistance should equal RfGCipSl[0] times the sum of friction and cohesion, minus Horiz[23], plus passive only when PassiveResistance is on. A case with Horiz[23] equal to zero, and another with zero cohesion, would help separate the effects. Finally, a wall near a factor of safety of 1 should check that the pass/fail flag flips the right way.